The test harness can boot the game, but it cannot yet cover the title screen. We want tests for skipping the publisher logo, the logo ending by itself, opening a new file, opening a file whose prologue is done, deleting a file, and refusing to delete a new file. The last case leaves nothing in the game state to check, only the message the game prints, so tests need to read what was printed. Each test must also start from a clean game and not inherit tasks from the previous one. Without this, the save-file menu has no tests.

Today `start` optionally wipes the documents folder, calls `TelvefenTaskMan.clear()`, restarts input, runs `AppMain.onInit` and then finds the `SequenceMan` by reading the private `m_ListNew` list. I want a restart to behave like a fresh process, where the old tasks simply vanish. `clear()` probably does more than drop them, perhaps running teardown that touches shared state, though that still needs a look. So I empty both `m_List` and `m_ListNew` directly, and move the reflection lookup into a small `taskList` helper that `findSequenceMan` also uses. I also create a new `StringWriter` on every start and pass it to `Console.SetOut`, so each game's printed text is separate and tests can search it. The "can't delete a new file" test checks for "error_01" that way and also checks that file1.bin is byte-for-byte unchanged.

Several tests need to reach the save-file menu, so I add `toFileMenu`. It waits for `SequenceID.Title`, waits 90 frames, presses Start and waits 90 more. It takes `clearDocuments` so a file prepared beforehand survives.

To prepare that file I could write bytes by hand, but they would break whenever the format changes. Instead, `writeStartedFile` goes through the game's own code: `PlayData.setupNewGame`, clearing the new-game flag, setting the Prologue variable to Booted, selecting index 0, filling the save info, then `saveCommon` and `saveFile(true)`. This needs an initialised game, so tests call `start()` first and then `toFileMenu(false)`.

The tests should pin down:
- Enter during the logo reaches Title within 40 frames.
- The logo is still showing after 120 frames and then gives way on its own.
- A new file lands in MainGame on the Home map with the prologue ready to boot.
- A started file opens MainMenu.
- Deleting the file makes it load back as a new game.